Every error handler in the data layer logs failures with LogTblManager.Save and a bare 990 as the message index. The same unexplained number is repeated across many files, including a helper in the Classes namespace. Nobody reading a catch block can tell what 990 means without looking up the log table or the message definitions. A typo in any one copy would also silently file an error under the wrong index. I want these calls to name the error-message index meaningfully so the intent is obvious. The logged behaviour must stay exactly as it is today.

Every catch block in this data-access class follows the same pattern. It calls LogTblManager.Save with the literal 990, a location string built from GetType().FullName plus the current method name, and the exception message. After that the handlers differ. Some return the partially filled objList. Some return 0 or -1 as a failure marker. One rolls back the transaction through DBService.RollbackTrans, and another does so only when blnFlag is set. Several just fall through to the normal return. None of that surrounding behaviour is the problem. The problem is that 990 is a magic number, copied verbatim into every handler here and in the other DLayer classes and the Classes helper.

The fix I want is to refer to the error index by name, as MessageIndex.ERROR_MSG, and cast it to int at each call site. Save takes an int as its first argument, and the cast keeps that signature untouched. I could change Save to take the enum directly. That would ripple into every caller in the project at once, including any I am not touching now. A cast keeps this a purely mechanical, behaviour-preserving substitution. I could also introduce a const int somewhere. A named enum member, though, groups naturally with any other message indices the project uses, so it reads better at the call site.

What matters for correctness is that ERROR_MSG evaluates to exactly 990. If it has a different value, every error row would land under a new index, and anything that reads the log table by index would silently break. I need to confirm the value where MessageIndex is declared before I make the substitution, and pin it explicitly rather than rely on implicit enum numbering.

Namespaces are the other detail. In this file and most DLayer files, MessageIndex resolves unqualified. That is probably through a using directive for NutritionService.Classes, which I still need to check. One DLayer file writes Classes.MessageIndex.ERROR_MSG instead, so the enum lives in NutritionService.Classes. Each file I touch needs to either already import that namespace or qualify the name. Otherwise the build fails.

I am deliberately leaving everything else in these handlers alone. The return values stay as they are: objList, 0, -1, false, and the retValue resets. The rollbacks stay, and so do the comments describing those contracts. The location string and e.Message stay identical too. Only the first argument changes, in every catch block of this file, the sibling data-layer classes, and the Classes helper that also shows a dialog. I should search the whole solution for remaining Save(990 occurrences so none are left behind. Any with different spacing, such as Save(990, with no space before the next argument, need to be caught as well.

For testing there is little new logic, so the key check is a single assertion that (int)MessageIndex.ERROR_MSG equals 990. That guards against someone reordering the enum later. I would also force an exception in one data-access method, for example by pointing it at an unavailable connection. Then I would verify that the log row is written with index 990 and the expected "TypeName,MethodName" location. I would also verify that the method still returns its documented failure value, such as 0 or -1.